The recording view models check LoopRecorder SOAP results against a mix of enums that have nothing to do with that service. This file compares against mResAPI's ErrorCode.Success and ConfigQueryErrorCode.Success. Other view models use BaseStatusCode, ClipErrorCode, ReturnCode, ResponseCode.ResponseOk or a bare `ok`. Success detection should rely only on the response and clip error types that the LoopRecorder service defines, and these files should stop pulling in unrelated player and API namespaces. The goal is for the project to build against the current service contract and for failures to be recognised consistently.

In this view model the start-recording path creates a clip, calls ClipCreationStart and then ClipCreationClipInfo2. After each call it checks the result. The `@base.code` fields are compared with ErrorCode.Success, and `clipErrorCode` is compared with ConfigQueryErrorCode.Success. Both of those come from the `mResAPI` and `mResPlayerClient.Enum` usings. The second recording path has the same three checks. The seamless-stop path checks both ClipCreationStopWithSeamlessDelay and the seamless clip response. Whenever a check fails, the code logs through Logger.LogErrorWhileStartingClip and then either calls ResetStateAfterFailedRecording or sets IsRecording to false.

These responses are LoopRecorder SOAP proxy types, so their code fields are typed by that service's own enums. Comparing them with enums from another library fails to compile against the regenerated proxy. The other view models have the same fault in different forms, and each of them names success differently.

The fix is to use the proxy's own names throughout. Base codes get compared with ResponseCode.ResponseCodeOk, and clip info results with ClipError.ClipErrorNoError. I also drop the `mResAPI`, `mResPlayerClient.Enum` and `TimeCode` alias usings, since nothing left in the file needs them. I could keep an alias or a helper such as an IsOk extension, but that would hide the mismatch instead of fixing it. Direct enum comparisons stay easy to read and follow the pattern already used in the other view models. I need to check whether the bare `TimeCode` name is used anywhere else in this file. If it is, removing the alias either breaks the build or quietly resolves to a different type.

I keep the semantics exactly as they are. Every check stays an inequality against the single success value, so any non-OK code, including warning-like values the service may define, is still treated as a failure. The order of the checks does not change, and neither does the cleanup on each branch: ResetStateAfterFailedRecording in one path and IsRecording = false in the others. The error logging still passes the `@base` object, or the clipErrorCode with the clipErrorMsg. One overload of LogErrorWhileStartingClip takes the clip error code, and its parameter type probably still refers to the old enum. It needs a look, and probably has to change to accept ClipError.

The same replacement has to happen in the channel view model, including the ClipnameType comparison there, and in the other view models that still use BaseStatusCode, ReturnCode, ResponseOk or `ok`. Any Logger helpers or tests that mention the old enum types also need updating.

A test should stub the SOAP client so that each call returns ResponseCodeOk or ClipErrorNoError, then flip one call at a time to a failure value. With the success values in place, recording starts and the clip id and name are set. With any one call failing, the method returns early, the matching error is logged, and the recording state is reset. For the seamless path, a failure in either the stop response or the seamless clip response should leave IsRecording false.